The comm service can only be constructed by naming a board: the SMBus, the north-bridge chip, a set of sensor-chip flags and a DDR count. Code that only needs the service's file and registry access has to invent these values, and it probably overwrites the SMBus and chip choices a real board already stored in PELRAVELComm.cfg. Creating the service should be possible without changing those stored choices. Boards that answer board-identity queries (board name, version, vendor, vendor version) in SystemInfor also need shared item numbers that cannot collide with the Mainboard items.

Today the only constructor takes WhichSMBus, NBChip, the F71889 to HW_MONITOR3 flags and DDRNum. Going by its role, it records that board description in PELRAVELComm.cfg before the service is used. Besides that, it opens the two Class_INI files under C:\PELRAVEL\Command Center, picks the MSICOMM_CC registry path (under Wow6432Node on a 64-bit OS) with its CMOS, PCICFG, MEM, MSR and IOByte subkeys, clears LockRead.Class_Comm and starts the CheckLock thread. A caller with no board to describe can only pass made-up values, and that would change the stored configuration under the real board.

I'll add a parameterless constructor that does the same setup and leaves the board description out. I'm not making the existing parameters optional or defaulted. Any default would still be written as a choice. Leaving the cfg alone is the behaviour I want, and a separate overload states that directly. The setup code is small enough to repeat, but it has to stay identical in both constructors, including the registry path choice and the lock thread. I still need to confirm that starting a second CheckLock thread from another instance is harmless.

For the identity items I'll add a nested SYSTEMINFOR enum: MOTHER, MOTHER_VERSION, MOTHER_VENDOR and MOTHER_VENDOR_VERSION, starting at 20000 so the values stay clear of the Mainboard item numbers. Board classes that switch on these need a look to make sure they refer to this enum. The other call-site fixes in the same pass also need checking: calling get_NewBios and get_NewFlag as methods, using Class_PELRAVELCommService without the Class prefix, and the uP9506 slave address being an int. A test should show two things. First, constructing the parameterless service leaves PELRAVELComm.cfg byte-for-byte unchanged and still resolves the same registry keys. Second, no MOTHER value equals an existing Mainboard item value.